Saving this HR entry form loses the repeated entries for fields 911232, 911262, 911296, 911322 and 911346. Only the first entry of each seems to reach the details grid. All five numbered entries of each field, and their underscore companions, should be written to the grid.

For each of the five base codes, the loop builds a field name and its underscore twin. It copies Tb[f1] and Tb[f2] into eTv.Details.Cells at row O. For i above 1, the suffix comes from i.ToString("yyyyMMdd"). That is a date format applied to an int. It has no digit placeholders, so it probably yields the literal text "yyyyMMdd" and not the number. The result is names like "911232yyyyMMdd", which match no column. The loop also stops at i < 4, so it could reach only three instances even with correct names.

I'll drop the format and use plain i.ToString(), so names become 911232, 9112322 … 9112325. I'll also run the loop up to i <= 5. I still need to check that Tb and the Details grid really have columns up to suffix 5 for every code. Also whether the "_" variant exists for each index, since a missing name would probably throw. A test should save a record with all five instances filled and check that each one lands in its matching cell.